Starting the reader and restoring saved highlights goes wrong at the native boundary. The declarations for FBReader's `Start` and `InstallMyHighlights` do not match what the native code expects. As a result, startup arguments and saved highlights do not arrive intact. Both calls should pass their data correctly.

Right now `Start` declares `argv` as an `IntPtr[]` but also sets `MarshalAs` with `LPArray` and an `ArraySubType` of `LPStr`. That asks the marshaller to treat each element as a string while we hand it raw pointers, which we have presumably already built as native strings. The attribute contradicts the element type. I'll drop it and let the `IntPtr[]` go across as a plain array of pointers.

`InstallMyHighlights` takes `ref RangeWithIndex[]`. A by-ref array is marshalled as a pointer to the array pointer, so the native side probably reads a pointer where it expects the first `RangeWithIndex`. I'll pass the array by value. It then arrives as a pointer to its first element, with the separate length argument.

The caller that builds `myrange` from `resultVertices` and passes `ref myrange` has to drop the `ref`. Nothing else calls these, but that is worth a grep. One open point is whether the native code ever writes back into the array. By-value in-only semantics are probably fine for an install call, but I'll check. A test should load a book with stored highlights, install them, and then add another highlight after a host save so the gathering path runs again without a crash.